The local names inside Wgt2Wrds, which turns a weight into words like "… kg And … gram And … mg Only", do not say what they hold. PrvAmount, ActlAmount and MghAmount give no hint that they are the kilogram, gram and milligram word parts. intMgWt holds the gram remainder, not milligrams. This makes the method easy to misread and risky to edit. Please give these locals names that match the unit each one holds, and leave the method's output exactly as it is for every input.

Wgt2Wrds formats the amount with three decimals and splits it on the dot. It takes the whole part as ActWt and, after a step not covered here, a milligram part as MgWt. From ActWt it gets whole kilograms with Math.Floor(ActWt / 1000) into intWt and the rest with ActWt % 1000 into intMgWt. Each nonzero piece goes through EACommonFunctions().Amt2Wrds2. The kilogram words land in PrvAmount, the gram words in ActlAmount and the milligram words in MghAmount. The sentence is then built with " kg ", " gram " and " mg " suffixes, " And " joiners, and " Only" at the end.

The trouble is naming only. intMgWt holds grams, yet its name says milligrams, and MgWt really is milligrams. Anyone reading the code could mix the two up. The string names are unclear and do not map to units at all. I will rename them by unit: KgWords, GramWords and MgWords for the word strings, and intGramWt for the gram remainder. I will leave intWt, ActWt and MgWt alone. MgWt already fits, and the others are not the source of confusion. I will not restructure the method or fix how it formats output, so this change stays a safe rename.

Every use must change together. That covers the declarations, the assignments in the ActWt > 0 branch and its else branch, the MgWt assignment, the two Transit checks and the final concatenation. The conditions, the literals and the order of parts must stay exactly as they are, including the single space used when there are no gram words. These are locals, so nothing outside the method should need to change. I will still check that nothing in the project refers to these names, for example through reflection or copied code.

A test should fix the current output for a few sample weights before the rename and check it stays identical after. One weight should have all three parts, one no kilograms, one no grams but with milligrams, one milligrams only, and one zero. That confirms no reference was swapped, such as grams and milligrams trading places in the join logic.